In the test level every audio clip field on GameAudio gets a two-second length, including the music clips. The music then ends almost at once, so runs that last several seconds cannot exercise music playing or fading in. Music clips should be long enough to outlast a normal test run.

In Level's setup, a reflection loop visits every AudioClip field of GameAudio and assigns a clip named after the field, always with length 2. That suits short effects. It does not suit background music: the fade-in curve is set up with backgroundMusicFadeInTime of 5, which is longer than the clip itself, and tests play for more than a second after skipping the intro. I could set each music field by hand after the loop, the way bookcaseMove is set. But that repeats field names and would miss any music field added later. Choosing the length by field name keeps the loop as the single place that assigns lengths.

My rule is that a field whose name ends in "Music" gets a length of 30 and every other field keeps 2. This probably depends on the music fields following that naming convention, so I need to check the GameAudio field names. bookcaseMove is an array and is set separately, so the rule does not touch it. A test should confirm that music is still playing well past two seconds while sound effects stay short.